The connection setup for the app server takes two parameters with meaningless names, valueA and valueB, and the class keeps them in fields named the same way. A caller can't tell which argument is the server (host and port, such as localhost:8523) and which is the service name. The parameters and fields should have names that say what they hold, consistently across the interface, the implementation and the service wrapper, so that arguments are not passed in the wrong order.

Set_Appserver stores its two arguments in g_valueA and g_valueB and passes them to KactusDiscovery.ServiceWrapper<IAppServerWcf>. That wrapper builds the endpoint as net.tcp:// plus the first value, a slash, and then the second. InicializaServer reconnects by calling Set_Appserver again with the saved fields. Only the wrapper's doc comment hints that the first value is host:port and the second is the service name. Nothing in the names themselves says so, and swapping them would silently produce a wrong address.

I am renaming without changing behaviour. The fields become g_servidor and g_servicio. Set_Appserver's parameters become pStServidor and pStServicio, the same in the interface declaration. The ServiceWrapper constructor takes servidor and servicio, and I am rewriting its comment to match. I am not adding a struct or validation, because the order and types stay the same and existing positional callers still compile. Callers that use named arguments such as valueA: would break, so that needs a look across the project. A test should check that InicializaServer reconnects with the same server and service that the last Set_Appserver call received, and that the endpoint built is still net.tcp://server/service.